Two Lua-registered state triggers are created with the wrong trigger state type. The monster-activation selection trigger claims to be the wu-jiang activation type, and the unit distance/skill-validity trigger claims to be the can-change-wu-jiang type. Each should register under its own type so it fires for the right state.

Both Lua binding functions get a coroutine function ID, build a trigger object and register it with StateTriggerMgr. The first builds a SelectMonsterJiHuoTrigger but passes TriggerStateType.SelectWuJiangJiHuo. The second builds a UnitDistanceAndSkillValidTrigger but passes TriggerStateType.CanChangWuJiang. This looks like copy-paste from neighbouring bindings. The manager probably matches or dispatches by that type, so these triggers would wake on the wrong state. They might also collide with real wu-jiang triggers, while their own states never wake the waiting coroutine.

The fix is to pass TriggerStateType.SelectMonsterJiHuo and TriggerStateType.UnitDistanceAndSkillValid. I still need to confirm both members exist in the enum. I also need to check whether any other code relies on the old, wrong types. Setting the type inside each trigger's constructor would stop this mistake from recurring, but that touches the constructors and other call sites, so I'm keeping the fix at the call sites. A test should register each trigger and check that it fires only when its own state is raised, not the wu-jiang ones.